The landing matrix code in the OTIS client casts to DefaultLandingMatrix on every read or write of LandingMatrixValues, even though the variables are already typed as OTISCCUREDefaultLandingMatrix. This clutters the logic that combines the front and rear arrays and that loads an existing matrix in edit mode. I want the redundant casts gone, with the combine, store and load behaviour left exactly as it is.

In three places this code reaches LandingMatrixValues through an explicit cast to DefaultLandingMatrix. The first is where the combined front and rear matrix is assigned to otisccureDefaultLandingMatrix. The second is the null check that decides whether edit mode should load an existing matrix. The third is where completeLandingMatrix is read from DesiredDefaultLandingMatrix. That last object comes from FindObject and is converted with "as OTISCCUREDefaultLandingMatrix", so its static type is already the subclass. The casts are probably redundant because OTISCCUREDefaultLandingMatrix derives from DefaultLandingMatrix, and they only add noise. I'm dropping them and accessing the property directly, but I keep the (byte[]) cast on the read, since the property's type likely isn't byte[] itself.

One case still needs a check. If the subclass hides LandingMatrixValues with its own member (C# "new"), then removing the cast would switch which property gets read or written. I need to confirm that the only definition lives on the base class, or is a virtual override. I also need to confirm that otisccureDefaultLandingMatrix is declared as OTISCCUREDefaultLandingMatrix or another type that exposes the property; otherwise the code won't compile. The surrounding behaviour stays the same: the null guard, the FindObject-by-GUID path, and the catch that handles a stored array shorter than 64 bytes. A test should store a combined 64-byte matrix, reload it in edit mode, and check that bytes 0..31 come back as front and 32..63 as rear.